Activity notices from other machines (for example, a colleague adding a worker) currently show their pop-up on a fresh background thread that blocks until the pop-up is closed. If several saves come in quickly, each one gets its own thread and dialog instead of updating the single pop-up. Notices should appear on the program's UI thread, and a notice that arrives while the pop-up is open should refill it.

Today Chat's listener thread accepts a connection, splits the text on tabs into user, type and message, and calls Notice_Run on that background thread. Notice_Run then starts yet another thread, stored in lenh2, and that thread calls Notice.ShowDialog. This touches the default Notice form and its controls off the UI thread and blocks until the form closes. Each message gets its own modal loop, so a burst of saves cannot land in one pop-up. Marshalling by calling Invoke on some form from the listener would tie Chat to a form it knows nothing about. Instead I capture a WindowsFormsSynchronizationContext in Startlisten, which Login calls on the UI thread, and Post each parsed message to it. Post keeps the listener from waiting on the UI.

Notice_Run then runs on the UI thread. It no longer needs its own thread, so the lenh2 thread becomes a plain Action, and ShowDialog becomes Show so the call returns at once and a later notice refills the visible form. The tests need to pump messages with Application.DoEvents, because the posts go to the test thread. They should check that the pop-up shows the expected text, and that three saves in a row end up refilling a single pop-up.